The trapezoid split results in the triangulation code carry misleading names. A vertex split hands back the lower part under the name Top, and an edge split calls its left copy the right trap. Readers must check the bodies to learn which piece is which, which invites orientation bugs. The names should match the geometry, and behavior must stay the same.

Today SplitByVertex on the trapezoid returns a tuple named (Top, Bottom). The first element is actually the duplicated lower part and the second is the instance itself, which keeps the upper part. The doc comment even admits this and says the lower part comes first "under the name Top". The edge split has the same problem. It duplicates into a local called rightTrap, then gives that copy RightEdge = edge while self takes LeftEdge = edge. So the copy lies to the left of the edge, and the name says the opposite. In the node, SplitByVertex deconstructs into leftTrap and rightTrap, which hides the vertical meaning entirely.

I'm only renaming, and I keep the order of tuple elements so callers that deconstruct by position stay correct. The tuple becomes (Bottom, Top) and the locals become bottomTrap, topTrap and leftTrap. The node still puts bottomTrap in _leftChild and topTrap in _rightChild. Any caller that reads the tuple by element name probably needs a look. Point-location tests should pass unchanged.